Three problems in the gateway need fixing. First, a pairing link that has already been used once should be refused on any later visit, but it is still accepted if its token is resent in different letter case. Second, when fetching host audio devices or the host-reachability request fails partway through, the error handler tries to set a 503 status even after the response has started, which throws again instead of ending cleanly. Third, if the transmit-audio relay loop fails, its background Host-to-browser reader can keep running while the sockets are torn down. Each path should end cleanly.

The pairing handler first checks the supplied `t` value with `PairingValid` against the expected token. It then records the value in `usedPairTokens` through `TryAdd`, so a second use fails and counts toward `loginFailures`. The stored key is the raw string as supplied. `PairingValid` probably compares without regard to case, so a lowercased copy of a used link passes validation and also passes `TryAdd`, because the dictionary sees a different key. I will normalise the key with `ToUpperInvariant` before `TryAdd` so every case variant of one token maps to the same entry. Changing the dictionary's comparer would also work, but I would need to find where `usedPairTokens` is built, and normalising at the one call site keeps the fix local. I also update the comment so it says that either letter case counts as a reuse.

The two `catch (Exception)` blocks, in the audio-devices path and the host-unreachable path, set `StatusCode` and write a body without conditions. If the failure happens after headers have been flushed, setting the status throws, and that exception escapes the handler. Wrapping both writes in `!context.Response.HasStarted` makes the handler give up quietly in that case. The client simply sees a truncated response, which is the best that can be done once bytes are on the wire.

In the relay, `downstreamRead` is declared inside the `try`, and `relayCts.Cancel()` plus the await of the read task run only when the upstream loop exits normally. If the loop throws, whether with `OperationCanceledException` or anything else, the `finally` goes on to decrement `txAudioStreams` and close the sockets. The reader task may still be running at that point. I will declare `downstreamRead` before the `try` and set it to `Task.CompletedTask`, so the `finally` can always await it even if `Task.Run` never ran. I will then move the cancel and the guarded await into the `finally`, ahead of `Stat("CLOSE")` and the socket shutdown. Cancelling twice on a linked source is harmless. The await already swallows exceptions, so a faulted reader cannot hide the original error.

For tests, the existing pairing test already checks that reusing the link returns Unauthorized. I will add a request with `link.ToLowerInvariant()` and assert Unauthorized as well. That check works because the first use was recorded before the lowercase request arrives. The `HasStarted` guards and the relay cleanup are harder to exercise from the current test client, so I mostly rely on the code reading cleanly there.